The agent's container hands out the HTTP documentation proxy wherever the agent's own documentation service is requested, so the local implementation is never used. Agent-side documentation requests should reach the local implementation. Code that searches online documentation topics, such as the all-topics search handler, should still get the HTTP proxy. The two services need to resolve independently.

Right now both the documentation proxy and the agent's own documentation implementation are registered under the same unqualified IDocumentationService name. As the existing comment admits, the agent mapping is overridden by the proxy registered in LoadCustom, which runs afterwards. So anything asking for the agent's documentation service silently gets DocumentationServiceHttpClientProxy. The proxy really implements the online documentation contract, Mimedor.BralaVo.Packaging.Application.Contracts.IDocumentationService. The unqualified name in this file probably points at the agent's contract.

I'll register the proxy against the fully qualified packaging contract and leave the agent mapping alone. The comment then becomes false, so it goes. I could reorder the registrations or use named registrations, but both keep one interface serving two meanings, and each consumer would have to know which one it gets. SearchAllTopicsSCH consumes the online search, so its field and constructor must ask for the packaging contract by its full name. Other consumers of either interface still need a look. A test should resolve both interfaces from the configured container and check that each returns its own implementation.